The socket server receives client-info messages but does nothing with them. It splits each complete message off the receive buffer at the end marker and then drops it. Clients exchanging their info get no server-side processing. Each complete client-info message should be turned into a ClientInfo and handled.

The receive loop already splits the incoming text at m_endStr. When a terminated message arrives, str gets everything up to and including the marker, and the remainder stays in m_tempReceivedStr. The same extraction runs in a second branch that works on previously buffered text. In both places str is then left unused, so a fully framed message is lost.

The client side now sends the info as XML text made by XmlManager.XMLSerialize. Before, it sent a null message. The matching step here is to deserialize str with XmlManager.XMLDeserialize into a ClientInfo and pass it to ProcessClientinfo. This has to happen in both branches, right after the split, so direct and buffered messages are handled the same way. The marker stays inside str. I still need to check that the deserializer tolerates that trailing text, and decide what happens if the result is null. A test should send one message whole and one split across two reads, and check that each reaches ProcessClientinfo once with the right fields.